Stage 3 is missing its sub-boss. The map should bring a smaller variant of the stage's boss, the 135 hit-point one, toward the ship on the way in, before the map halts for the real fight. It should walk a few steps and then drift off with the scrolling map. It must not count toward the stage's boss tally, and it must look the same as the stage-3 boss. The two decorative background objects and the control room in the stage layouts also sit too far off to the side and need to move closer in.

The stage boss builder puts everything together in one place. It adds a `Boss` component and sets `i_bossIndex`, `i_enemyHPMax`, `Vec3_node` and a `f_aniTime` of 1.5 seconds per node. It also creates a `Trans_Rot` child under the stage, adds a `Renderer`, and gives the boss a 64×56 box. The `UISprite` array for `UI_BossPart` and the four damage-point children are written inline. The sprite array holds the chain, the guns, the body, the wreck, the explosion and the under-guns, all named from "boss" plus the index plus one. Nothing in this file builds a `Boss_Sub`, so stage 3 never gets its sub-boss, even though the behaviour seems to exist as a component.

The sub-boss needs the same sprite parts, in the same order, and the same smoke points as a real boss. Otherwise `Boss_Sub` would index its parts differently from `Boss`. Copying the sprite array and the damage points into a second builder would let the two drift apart. So I'll pull them out into two small helpers, one taking the transform and the sprite prefix and one taking the transform, and have both builders call them. The main boss builder keeps its behaviour. It just gets those two pieces from the helpers now.

I won't route the sub-boss through the existing boss builder with a flag. That builder adds a `Boss` component, sets `i_bossIndex` and creates a `Trans_Rot` under the stage. A sub-boss gets none of those, and it must stay out of `BossManager`'s count. A separate builder that returns nothing makes that plain. It creates a "BossSub" child of the stage at `BOSS_X`, 300 and adds `Boss_Sub` with 135 HP and the "boss3" sprites. It gets four nodes, at 280, then 260 on either side of `BOSS_X` by 50, then 240. Each node gets 1.5 seconds, and the sub-boss gets the same renderer and box as a boss. Because it is parented to the stage, it should drift off with the map once its nodes run out. Whether it does depends on `Boss_Sub`, which I still need to read.

I'll call it when `i_stage == 2`, after the switch and before the pair setup. Stage 10 returns from inside the switch before that point. The stage-3 pair is still built afterwards, so the sub-boss comes in addition to the real bosses, not in place of them. I also need to check that `Boss_Sub` doesn't expect `Trans_Rot` or `i_bossIndex`, since neither is set here. If its aiming reads `Trans_Rot`, it will hit a null. I should also make sure that whatever `BossManager` counts doesn't pick up `Boss_Sub`, for example through a shared base type.

Separately, `Stage_BGObjects` moves the two background objects from x −110 and −10 to −40 and 30, and moves the control room from −60 to −40. The y values stay the same. This is a layout fix, probably to bring them into the visible play area. In the spawn code elsewhere, the positions and paths converted into map space now have z forced to 0. That probably keeps spawned things on the map's plane, which matters for a sub-boss sliding along with the map.

A test should build stage index 2 and check three things. It should find a "BossSub" child carrying `Boss_Sub` with 135 max HP. Its parts should have the same names and order as a real boss's parts, with four damage points, four nodes and four 1.5-second times. The stage's normal bosses should still be present. Other stages, stage 10 included, should have no "BossSub". The background object and control room positions should match the new x values.